Excavator arm controls still pass hydraulic input through in the direct (non-Aguilon) path when the engine is off, the component is disabled, or the vehicle is blocked after a collision. Boom, arm and bucket should stay at zero input in those states, for both the backhoe and the loader arm.

In the plain branch of the boom, arm and front-bucket setters, the code assigns `input * HydraulicCompresionFactor(...)` straight to `excavatorControl`. It never checks whether the machine can actually move. The rules test already expects zero boom input with the ignition off. The new case is a collision: after it, boom, arm and bucket should all read zero. The Aguilon branch is handled elsewhere, and I'm leaving it alone.

The fix is to guard each direct assignment with `IsOn() && enabled && !isBlocked` and write 0 when the guard fails. I'm putting the guard at the assignment instead of returning early. That way `AguilonActivatedIn*` still gets set as it does now. The sibling arm class has the same three setters, ending in `rearBucketInput`, and needs the identical guard. The test should collide the vehicle, then drive boom, arm and bucket on both arm types. It should assert that each input is zero, including the sum of front and rear bucket inputs.